Dragging and dropping in the main window has several rough edges. In the list, pressing the mouse on empty space starts a drag instead of letting me draw a selection box. A file node in the tree cannot be dragged at all, only folders. When the drop target already has an item with the same name, nothing asks me first; I want to choose to overwrite, skip that item, or cancel the rest. When some items fail, I want a single message at the end that lists every path that failed.

In the mouse-down handler, any left or right press arms a drag by building `drag_box` around the cursor. That is fine for the tree. In a ListView, though, a press on blank space also arms a drag, so the control never gets a chance to start its rubber-band selection. I will cast `sender` to ListView and arm the drag only when `GetItemAt(e.X, e.Y)` returns an item. When the sender is not a ListView, the cast gives null and the old behaviour stays. On the drag side, the path taken from `drag_node` is kept only when `Directory.Exists` is true. Nodes that stand for files are silently dropped from `path_list`, so I will also accept `File.Exists`. The existing `Directory.GetParent(path) != null` test still keeps drive roots out.

The copy/move loop passes `false` as the overwrite argument to `common_file.all_copy_or_move` every time, and the user is never asked about conflicts. Before each item I will build `dest_path` from `dest_dir` and the source's file name. If something already exists there, I will show a YesNoCancel box using `common_form.ButtonTextCustomizableMessageBox`, with the button captions set to 上書き, スキップ and キャンセル. A plain MessageBox would make people read 上書き/スキップ into はい/いいえ. Cancel sets `ret = false` and breaks out of the loop. Skip moves on to the next item. Overwrite passes `true` through. I will skip the prompt when `dest_path` equals `src_path`, which happens when copying into the folder the item already sits in. The existing "move into the same parent does nothing" check stays ahead of the prompt, so same-place moves still never ask.

Failures are reported one by one today, and only for the self-or-descendant case. I want each failed `src_path` collected into `err_msg`, with one box shown after the loop whose heading says 移動 or コピー depending on `move_flg`. I also intend to remove the separate `sub_dir_member_check` popup from this loop. Before I do, I need to confirm that `all_copy_or_move` refuses a copy or move into the item itself or one of its subfolders and returns false. If it does, that case simply appears in the combined failure list. If it does not, the check has to stay.

Tests should cover several things. A ListView press on empty space leaves `drag_box` empty, while a press on an item arms it. A file node in the tree ends up in `path_list`. The three conflict answers should be checked: cancel stops the remaining items and returns false, skip leaves the existing target untouched, and overwrite replaces it. Copying into the item's own folder raises no prompt. Two failing sources should produce exactly one message that lists both paths.